In the couriers view, the handlers for creating a new courier and for editing one by double click each store the owning window in a separate local variable, which is used exactly once. This is needless noise. I'd like the owner set directly where the edit window is created. The dialog flow and reload behaviour should stay the same, and the access grants list view should get the same tidy-up.

Right now NewCourier_Click and the double-click handler each call Window.GetWindow(this), put the result in a local named owner, and then use it only to set Owner on a new CourierEditWindow. Nothing else reads that variable, so folding the call into the object initializer keeps the behaviour identical. The owner is still looked up when the window is built, ShowDialog still runs, and LoadAsync still runs only when the dialog returns true. The double-click handler still returns early when Grid.SelectedItem is not a Courier.

I could pull the owner lookup and dialog opening into a shared helper. For two short handlers that seems like more structure than they need. Inlining keeps each handler readable on its own. AccessGrantsListView uses the same pattern with AccessGrantEditWindow, so I'll change it the same way to keep the two views consistent. No new tests are needed beyond checking that both dialogs still open owned by the host window.